Concurrent requests for the same recipe scan sometimes get a "cancelled" result even though the caller never cancelled. Sometimes they start a duplicate evaluation instead of joining the one already running. Identical requests should share a single run until it finishes, and a run should be skipped only when every caller has really left.

At the moment the worker loop in ScanRecipes takes the gate lock as soon as it dequeues a work item and removes the item from `pending`. That ends sharing at dequeue, so a request for the same key that arrives while the evaluation runs queues a second, duplicate run. The worker then reads `work.Waiters` without the lock. A request that has just queued the item may not have counted itself yet, so the worker can see zero and report "Cancelled before execution" to a caller that is still waiting.

I'll stop removing the item at dequeue and read Waiters under `gate`, in the same lock that the enqueuing request uses to increment it. The item then stays pending, and joinable, until it is done. This only holds if removal from `pending` happens at completion, and I still need to check that the completion path removes the entry, compares identity with `current == work`, and does so before waiters are signalled. Otherwise later requests would attach to a finished run. A test should fire two requests for one key in quick succession and assert a single evaluation with no spurious "cancelled" result. A second test should check that a run whose callers all left beforehand is still skipped.